Bare names for client editions and asset types no longer resolve reliably now that the SCCM client editions belong with the SCCM domain code. The build should compile again, and devices should map to asset types and unique keys exactly as before.

SccmAsset maps each client edition to an asset type through ClientEditionAssetTypeMappings: Server goes to Member_Servers, Workstation to Workstations, and BuildInServers to ExcludedTypes. The keys are written as bare ClientEdition members. With the enum now defined in the Sccm domain namespace, that bare name is probably ambiguous or binds to something else, such as a member on SccmAsset itself. So I qualify the keys as Sccm.ClientEdition and leave every mapping pair as it is. I prefer this to adding a using alias, because the qualifier shows at the point of use which type is meant.

The same kind of fragility appears in Asset. The switch cases and the checks in the MAC/IP rule use bare Monitor and ExtendedDisplay. I qualify them with AssetTypes so the Monitor exclusions and the DeviceGuid keying keep their meaning. Tests should check that each client edition still maps to the same asset type. They should also check that monitors never get a MAC or IP key, whether or not the merging toggle is on.